The protobuf serializer methods in NotificationContractsSerializer are cluttered with pointless casts to object. They appear in null checks on instance, in the exact-type guard at the top of each Write method, in the values handed to ThrowEnumException, and in the arguments to ProtoWriter.StartSubItem. This makes the hand-maintained serializer hard to read and review. The other partial pieces of the same class are getting the same tidy-up. Please remove the noise so the code reads like ordinary C#. Serialized bytes, exceptions and null handling must stay exactly as they are.

Each Read method for the voice contracts (ChatMessageNotification, ChatMessageRequest, ChatMessageResponse, CodecInfo, FailoverNotification, GetUsersRequest, GetUsersResponse) loops over field headers. In every case branch, and once more after the loop, it creates the instance if it is still null, registering it with ProtoReader.NoteObject. Each Write method first checks that the runtime type matches the declared contract type and calls TypeModel.ThrowUnexpectedSubtype otherwise. It then writes fields, throws through ProtoWriter.ThrowEnumException for unknown enum values, and wraps nested messages in StartSubItem/EndSubItem. Everywhere, values are forced to object first: `(object)instance == null`, `(object)((object)instance).GetType() != (object)typeof(...)`, `(object)chatMessageStatus`, `StartSubItem((object)codecInfo, dest)`. It is unclear why the casts are there. They make each line twice as long and hide what is being compared.

The job is to drop these casts without changing behaviour. The edits are mechanical, but each kind of cast needs its own check. For the null checks, casting to object forces a plain reference comparison. Without the cast, the compiler uses a user-defined `==` if the contract class declares one. The same applies to the `voiceSessionMember` and `pendingUser` checks inside the foreach loops over the Users and PendingUsers arrays. I need to confirm that none of these contract types, nor VoiceSessionMember or PendingUser, overload equality operators. If one does, its cast has to stay. I expect they are plain data classes, but I'll check rather than assume.

For the type guard, the cleaned form compares two Type values with Type's own inequality operator, not object reference inequality. For ordinary runtime types that should give the same result. I'll still make sure no custom Type subclass could reach these methods. The argument to ThrowUnexpectedSubtype only loses a cast on GetType(), which is non-virtual on object, so the call is identical.

For the enum and sub-item arguments, I'm relying on implicit boxing and implicit reference conversion to pick the same overload. I need to look at ThrowEnumException and StartSubItem and confirm neither has an overload that would bind more tightly to a specific enum or contract type. If one did, removing the cast would quietly switch to it. I'm deliberately not going further, for example by rewriting the repeated "create if null" blocks or the switch statements. That would make a readability cleanup harder to verify and would mix structural changes into something that should be behaviour-neutral.

The class is partial, and the other pieces covering the Friends notification contracts are getting matching treatment. Those include the same cast removal on GetType and null checks, clearer parameter names than `a` and `b`, and dropping needless `@` prefixes on property names. I should sweep the remaining Write and Read methods of this file past JoinSessionRequest so the whole file ends up in one style. I'll also check that nothing else still carries the old cast pattern.

Tests should pin down the behaviour, not the syntax. Round-trip each voice contract and compare the bytes against what the current build produces. Serialize a subclass instance to check that ThrowUnexpectedSubtype still fires. Give an out-of-range ChatMessageStatus or VoiceInstanceType so ThrowEnumException is still raised. Put null elements in the Users and PendingUsers arrays to confirm they are skipped rather than written. Deserialize an empty stream to confirm a fresh instance is still created and noted.